The settings save/load services still take the logger through ISelratiaLoggerSingleton. The logger abstraction these services should use is IColibriLoggerSingleton. CorrectionWorkflowSettingsSaveLoadService and its sibling settings services should depend on that logger so they keep building and resolving consistently with their base classes.

CorrectionWorkflowSettingsSaveLoadService is a primary-constructor class. It takes a serialization service, a stream compressor, an ISelratiaLoggerSingleton logger, SettingsSaveLoadService and ISettingsRepository, and forwards all of them unchanged to AbstractDatabaseSettingsSaveLoadService<ProductionAssessmentSettings>. The logger is passed straight through, so its parameter type has to match what the base constructor accepts. The base classes AbstractDatabaseSettingsSaveLoadService and AbstractUserSettingsSaveLoadService are moving to IColibriLoggerSingleton. Once that happens, this derived class no longer compiles unless its parameter moves too.

I'm not adding an adapter or keeping both logger types. I'm switching the parameter type in every derived settings service: CorrectionWorkflow, OnLogin, ProductionRecipe, PowerBiUser, LibraryGlobal, GlobalMaintenanceMessage, LibraryStateUser and GroupUser. Nothing else changes; CreateDefault and the storage behaviour stay as they are. I still need to check that the DI container registers an IColibriLoggerSingleton, and that the base class further up also expects it. A test should resolve each settings service from the container and do one load/save round trip.